The web API definition form still connects its class repository and web API repository through the old shared connection holder. Other forms now take their connection from the session context. This form should do the same, so every dialog runs against one connection source.

Today frmAdm_WebApiNew connects in two places, and both pass AppConnections.Connection with empty strings for the other two arguments. The first is when a nonzero _classId makes it create an ESWebApiClassRepo to look up the class's FullName. The second is before _webApiRepo loads an existing definition by _originalName. The neighbouring forms are moving to SessionContext.ConnState: user selection, template class, view class, template protect, watermark settings and standard class. Leaving this form on the old holder would keep two parallel sources of connection state.

I am only swapping the argument and keeping the empty strings, so the Connect call shape and the rest of the logic stay the same. The ResourceText to DpiScaler localization rename seen elsewhere may apply here too, so I should grep this file for other ResourceText or AppConnections uses. A test should open the form with a nonzero class id and with an existing name, and check that the class name and the definition still load.